The MaxDiff parameter validator reports its failures with error types whose names no longer match the ValidationError enumeration the rest of the solution now uses. Callers and tests expect values such as SetCountTooHigh or ItemCountTooHigh, and an Undefined value for "no error." The validator still refers to the old TooMany… and None names, so it does not line up with the shared enumeration. Validation should report the same error types that callers check against, paired with the messages it already gives. The rules and limits themselves should not change.

The validator starts with validError set to the "no error" value and a null message. It then walks through the upper-bound checks: item count against MaximumItemCount, set count against MaximumSetCount, items per set against MaximumItemsPerSet, versions against MaximumVersionCount, and iterations and design time only when both the limit and the request have a value. Each failing check stores its error type and the matching ValidationMessages text. At the end, if validError is anything but the starting value, it builds a MaxDiffDesignerResult for the out parameter. Today the code names ValidationError.None, TooManyItems, TooManySets, TooManyItemsPerSet, TooManyVersions, TooManyIterations and TooMuchDesignTime. Under the enumeration's current naming these should be Undefined, ItemCountTooHigh, SetCountTooHigh, ItemsPerSetTooHigh, VersionCountTooHigh, IterationCountTooHigh and DesignTimeTooHigh. The new names also line up with the message helpers, for example SetCountTooHighMessage.

The fix is to rename every reference, not to keep aliases or a mapping layer. This keeps the validator tied directly to the single enumeration callers switch on. The initial value and the final comparison must both move to Undefined together. If only one moved, every call would report an error, even with valid input. There is also a check that sits between items per set and versions, and I need to confirm its error type already uses the current naming. Other users of ValidationError across the solution probably also need a pass for the old names.

Behaviour stays the same otherwise. Null item lists pass, zero or negative counts pass, null limits or requests skip the iteration and design-time checks, and when several checks fail the later assignment is the one reported. A test should show three things: valid input returns true, and a set count above MaximumSetCount returns false. That failure should carry ErrorType SetCountTooHigh and exactly SetCountTooHighMessage(MaximumSetCount).